Navigating an array property to an index that is exactly the first index of a block puts the entry under the previous block. Navigating the slots array to index 10 should return an entry whose parent is the "Slots - Slot,10 - 12" block, so that the tree selection matches what is displayed.

When an array is split into blocks, navigation walks `currentStart` forward by `breakdown` while `currentStart + breakdown < inIdx`. Take an index that equals a block boundary, such as 10 when the blocks are probably ten wide. The strict comparison stops the walk one block early, so the entry's parent becomes the block that ends just before it. Indices inside a block still resolve correctly, which is probably why this went unnoticed.

The fix is to make the comparison inclusive (`<=`). A block starting at `currentStart + breakdown` then contains `inIdx` whenever that start is at or below the index. I prefer this to adjusting the index or the block bounds elsewhere, because the comparison is the only place where the boundary case goes wrong. The existing test already checks the names of the last slot and its Shape, so I'll extend it. I'll take the third root child as a `CArrayPropertyRangeObjectReference`, navigate to 10, and assert that the parent of the returned `CArrayPropertyEntryReference` reads "Slots - Slot,10 - 12". That pins the first index of a block to its own block.